The handlers that react to events from the active editing control have names that point to the wrong source. The platform-type handler is named as if it belonged to a temporary control, and the traffic-type handler is named as if it came from the display manager, yet both are wired to the current active control. A similar mismatch exists elsewhere, where a task-display handler is named after the display manager but listens to the task manager. I want these handler names to match the object they subscribe to, with no change in behaviour, so the wiring is easy to read and maintain.

Today, when a new element becomes active, the code unsubscribes the previous `m_activeControl` from its events inside a try block and then subscribes the new one. For `UCTraffic` it wires `OnChangeTrafficType` to `DisplayManager_OnChangeTrafficType`, and for `UCSubstretch` it wires `OnChangePlatformType` to `tempControl_OnChangePlatformType`. The recalc and save-state handlers are already named `m_activeControl_OnAskForRecalc` and `m_activeControl_OnAskForSaveState`, so the two type-change handlers are the odd ones out. Their names suggest a temporary control or the display manager raises these events, and a reader tracing a traffic-type change could look in the wrong place.

The fix is a rename to `m_activeControl_OnChangeTrafficType` and `m_activeControl_OnChangePlatformType`, which follows the field-plus-event pattern the neighbouring handlers use. The rename has to reach both the method declarations and every `+=` and `-=` site together. Unsubscription only works if the delegate removed refers to the same method as the one added. If the subscribe and unsubscribe sites named different methods, the old control would keep its handler and keep firing into the manager. For the same reason I am keeping named methods and not switching to inline lambdas. A lambda would make the `-=` path unable to remove the handler.

In the related controls class, the `ShowTask` handler is subscribed on `m_taskManager` but called `m_displayManager_ShowTask`. It gets the same treatment and becomes `m_taskManager_ShowTask`, with its single subscription site updated. I am not touching the setter logic around it. That is a separate concern from naming.

Nothing else should change: the handler bodies, the `formType` checks, and the ordering that sets `m_activeData` before `InitializeData` all stay as they are. The remaining risk is stray references to the old names, for example in designer files, other partial classes, or anything that looks methods up by name. Those still need a search before I consider this done. The compiler will catch direct references. For verification, a test should show that after switching from a `UCTraffic` to another control, the old control raising `OnChangeTrafficType` no longer reaches the handler, while the new control still does. A matching check should cover `UCSubstretch` and `OnChangePlatformType`.